The Profinet scan device panel has a fixed height and docks itself to the top, so its info text and button row get clipped or leave blank space as the content changes. The panel should size to its content, and the parent should decide where it sits.

Today the constructor sets Height to 80 and Dock to Top on the control itself. The _info area fills whatever space is left under the _buttons strip, which is top-docked and auto-sized. When the button row wraps, or the info text grows, 80 pixels is the wrong height. The info gets clipped or the panel looks oddly empty. Hardcoding Dock inside the control also takes the layout choice away from whoever hosts it.

I will make _info top-docked and auto-sized. I will turn on AutoSize with GrowAndShrink on the panel and drop the fixed Height and the self-docking. With Fill, _info would have no height of its own for the panel to measure, which is why it has to change. The order of the Controls.Add calls still has to keep _buttons above _info. Callers that relied on the panel docking itself probably need to set Dock now, so I still need to check them. A test should show the panel height following the wrapped buttons and the info height, both when it grows and when it shrinks.